In the batch upload form, clicking Start more than once runs several upload loops at once. When that happens, receipts go wrong: the loops share a single receipt time, so one loop can overwrite the time another is using mid-receipt. Their shared success and error counters can also lose counts. And when a loop dies on an error, the waiting picture and label stay on screen as if uploading continued. Repeated clicks should produce consistent receipts with accurate counts, and a failed run should visibly stop.

Each Start click starts a new background thread running PosData. Every loop writes the instance field oper_date for each receipt, and the master, details and payment all copy that one value. With two or more loops running, one can replace the time while another is still building its receipt, so a receipt can end up with mixed times. The counters are bumped with plain upNum++ and errNum++, which is not atomic, so concurrent loops can lose increments. I am keeping the shared counters but switching to Interlocked.Increment and showing the value it returns. For the receipt time, rather than adding locking around the whole receipt build, I am making oper_date a [ThreadStatic] static field. That gives each loop its own copy, and the rest of the code keeps using the same name. The catch block in PosData only logs. After logging, it should also hide lblwaitWz and picWait through Invoke, and only when IsHandleCreated, so a loop that ends on a closed form does not throw.

In the form tests, I am adding a test that clicks Start three times and pumps until lblNum reaches 4000. It then checks that lblerrNum stays "0", which catches receipts whose times get mixed between loops. The divide-by-zero test should also assert that the wait indicators are hidden. Disposal needs a short sleep so that loops end before the runner unloads.